Callers refer to camera view type names such as Top, Wide, Front, Unknown, PeopleBased or VCA_CAMERA_VIEW_OBLIQUE, but the enum that ends with Any does not define them, so those callers do not build. The names should exist without changing the values of the current members.

Right now the enum ends with Any, which has no explicit value and no trailing comma. Code elsewhere uses about twenty names the enum lacks, among them CameraViewType_People_Only, Top_Regular, Top_Wide, LandscapeCamera and RuleOfThreeAndTwoThirds. None of them is clearly another spelling of an existing member, so I can't alias any of them. I also don't want to rewrite every caller to fit the current set, because I'd be guessing what each one means. Instead I'll add them as new members with their own explicit values, 5 through 23. Giving explicit numbers keeps them from shifting if someone later inserts a member above, and it keeps the existing members' implicit values exactly as they are. I'll apply the same treatment to the sibling enums: true respellings become aliases and the rest get fresh values.

I still need to check two things. First, that 5 is really above every existing value, since Any's number is implicit. Second, that nothing that enumerates values or looks up the LocalizedDescription breaks on members that have no description. A test should check that every new name resolves, that the new values don't collide with each other or with the old members, and that the old members keep their numbers.